The timing log helpers break or print garbage when the caller's message itself contains braces, e.g. a sheet name or JSON fragment like "{x}". The formatted caller text goes back through formatting a second time. Logged text should appear verbatim, followed by the time.

Both timing helpers first format the caller's message with MyString.Format(format, args). Then they append a suffix holding "{0}" and pass the whole joined string to DebugLine as a format string, with the elapsed milliseconds as the only argument. So the already-formatted caller text is formatted again. Any literal braces it now contains, whether from an argument value or from escaped "{{" in the caller's format, get read as placeholders. A "{0}" in the text is silently swapped for the milliseconds, and unbalanced or higher-index braces probably throw a FormatException, depending on how DebugLine formats.

The fix is to make the format string a fixed literal and pass the caller's formatted text as an argument, like "{0} @ {1}ms". Escaping braces in the caller text would also work but is fussier and easy to get wrong. The output text stays the same for ordinary messages. The Restart in ElapsedTime is untouched. A test should log a message whose argument contains "{0}" and "{" and check the line comes out verbatim with the correct time suffix.